At startup the application turns off the Windows Forms synchronization context on every runtime. That workaround exists only to stop FrmLista's synchronous web-service call from hanging under Mono. On the .NET Framework it changes thread behaviour for no reason. It should apply only when running on Mono.

Right now startup sets WindowsFormsSynchronizationContext.AutoInstall to false without any condition, and then reads the credentials and the CodigoEscritorio/IdLinha settings. The comment explains the reason. FrmLista calls the web service synchronously on the UI thread, and under Mono the HTTP channel posts its completion to the thread's synchronization context, so the call waits on itself. That deadlock is specific to Mono. On the Microsoft runtime, turning off the context probably affects any code that depends on continuations or events being marshalled back to the UI thread, so the workaround should not reach those users.

The usual way to detect Mono is Type.GetType("Mono.Runtime") != null. It avoids conditional compilation, so a single binary still works on both runtimes. I keep the comment, because it still describes why the flag is needed. The setting has to stay before any form or control is created, since that is when the context gets installed. On Windows, a test should check that SynchronizationContext.Current is a WindowsFormsSynchronizationContext once the first form exists. Under Mono, a test should check that FrmLista still loads without hanging.